The test helper that plays the user and answers modal dialogs is unreliable. It can record the same dialog more than once, which spends answers meant for later dialogs. When one modal dialog opens another, it can act on the dialog underneath instead of the one the user would actually see. Tests also need a way to examine a dialog's form itself, not just its texts, before it is answered. Each dialog shown should be recorded and answered exactly once, top dialog first, so tests can check precisely what appeared.

Right now `Watch` wakes every 100 ms, collects every modal form in `Application.OpenForms` and invokes `Answer` on each one. The only guard in `Answer` is `dialog.Visible`. A dialog that is still visible on the next tick, for example because the click has not closed it yet, is handled a second time. That adds a duplicate to `Seen` and dequeues another entry from `m_answers`. With nested dialogs, the one underneath is handled on the same pass as the one on top, although the user could only reach the top one.

I will pick only the last modal form in `OpenForms` on each tick, since that is the most recently opened and therefore the top one. I will also remember every form already answered in a set and skip it when it comes up again. Building the queue of answers around which dialogs are visible would be more complex than this. Once the top dialog closes, the one beneath becomes last and gets its turn on a later tick. One edge case: a dialog that stays open after its button is clicked will not be answered again. That is acceptable for these prompts, but it is worth keeping in mind.

I also want an `Inspect` callback that receives the form before it is answered. It runs inside the `Invoke`, on the dialog's own thread, so a test can read properties such as border style or button style without cross-thread access. Tests should pin down that a single prompt produces exactly one `Seen` entry. They should also check that the chosen button decides the result and that a missing answer closes the dialog.